The hero equipment screen crashes when the hero has an empty weapon or shield slot, or when the equipped item does not come back as an IconThing2. Refreshing the weapon and shield labels throws a null reference instead of showing the panel. The screen should open normally in that case, with the affected label simply showing no item name.

For each hero entry, the refresh code looks up the equipped weapon through `tc.Context.equipment.GetItem` and wraps it with `LevelIcon.FromItem`. It then casts the result with `as IconThing2` into `weaponEquipmentItem`. The shield goes through the same steps into `shieldEquipmentItem`. Each result's `name` is passed directly to `itemName.SetLabel` on the matching `GuiHeroEquipment`. When the slot is empty or the cast fails, the `as` cast gives null, and reading `.name` throws. The comment above the weapon line already says so.

The smallest fix is to read the name with null-conditional access on both lines, so `SetLabel` gets null and the loop carries on. I could add explicit `if` checks around each label or a placeholder string, but what the label should show is a design choice. Passing null keeps that choice with `SetLabel`. How `SetLabel` handles null still needs a look; probably it clears the label. I also update the comment to match the new behaviour. A test should refresh a hero with an empty weapon slot and a hero with an empty shield slot. It should check that neither refresh throws and that the other slot's label is still set correctly.